The floating ball's edge-snapping misbehaves on displays that use Windows scaling above 100%. When I drag it near the right or bottom edge of a scaled monitor, it either doesn't snap or parks itself in the wrong place, sometimes partly off the visible area. On secondary monitors the position also drifts, because the monitor's offset isn't interpreted correctly. At 100% scaling everything works. Snapping to every edge, on every monitor, should leave exactly the intended sliver of the ball showing, whatever the per-monitor DPI setting is.

Right now the snapping code takes the window's Left and Top and subtracts currentScreen.Bounds.X and Y to get a position relative to the screen. It compares that against currentScreen.Bounds.Width and Height, and converts back with GetAbsolutePosition. The trouble is that System.Windows.Forms.Screen.Bounds is in physical pixels, while WPF's Left, Top, Width, Height and expose are device-independent units. At 100% scaling the two agree, so nobody noticed. At 150% the screen looks one and a half times larger than it is in DIPs. So the right and bottom thresholds (screenWidth - Width - DISTANCE) sit past the visible edge, and the snapped position screenWidth - expose lands off-screen. The monitor's origin offset is also scaled wrong, which is why secondary monitors drift.

The fix is to convert the screen's numbers into DIPs once and do all the arithmetic in one unit system. WindowLocateHelper already has GetDeviceToDipScale, which reads the window's HwndSource composition target. It is private, so I'll make it public and call it with isVertical false to get the horizontal factor. I'll use that single factor for both axes. Horizontal and vertical DPI are equal in practice, so splitting them isn't worth the added noise. I'll also give GetRelativePosition and GetAbsolutePosition an optional scale parameter, defaulting to 1, that multiplies Bounds.X and Bounds.Y. That keeps every other caller behaving exactly as it does today while this code passes the real factor. Scaling the whole conversion inside the helpers, rather than scaling Left and Top into pixels at each call site, keeps the snapping logic in DIPs. That is where Width, Height and expose already live.

screenWidth and screenHeight become doubles multiplied by scale. The left and top checks compare against zero, so they don't change, but their repositioning calls still need the scale so the origin offset is right. I should still check whether other callers of these helpers have the same pixel/DIP mix and would want the factor too. Note that the (int) truncation of Left and Top stays as it is.

A test should pin down this case: a monitor at 150% with a non-zero Bounds.X, where dropping the ball past the right edge sets Left to the monitor's DIP origin plus DIP width minus expose. The 100% behaviour should remain identical to today's.